The object pool does not really pool. When an object is taken from a pool it stays in its queue, so the same instance can be handed out again while still in use. It also comes back in whatever active state it was left in. Returned objects stay active and visible. A lookup can also pick up an object from a different resource just because its id matches. A taken object should leave the pool and come back active, and a returned object should be hidden until reused.

Today the get path asks `FindObject` for a pooled object and returns whatever it finds without touching it. The match stays in its queue and is never activated. The return path parents the object under the pool node and enqueues it but leaves it active. `FindObject` also treats `property.id == objectId` alone as a winning match, ahead of the resource-name fallback. So two objects from different resources that share an id can be swapped. Put together, a caller can get an instance that is still in the queue, a second caller can get the same one, and everything in the pool stays visible in the scene.

I'll keep the queue rather than switching to another container. Once `FindObject` settles on `pooledObj`, I take `pool.Count` up front and rotate the queue once, dequeuing every entry and enqueuing back all but the chosen object. That keeps the order of the rest intact and works for matches in the middle of the queue, where a plain `Dequeue` would not. The exact match now needs both id and resource name. The name-only branch stays as the fallback. On get I call `SetActive(true)` before returning. On return I call `SetActive(false)` before reparenting and enqueuing. Pool size is still computed but not enforced, and I'm leaving that alone. Tests should check that two gets without a return give distinct instances, that the queue shrinks by one per get with the others' order kept, that returned objects are inactive and reactivate on reuse, and that an id collision across resource names does not match exactly.